Fit gain 2's "shortest settling" preset has no automated check. Both windows that run fit gain 2 are meant to build it the same way: its first extraction condition limits the settling time to at most a value that starts at step 1's settling limit and follows the window's spinner. Nothing catches it if that condition picks the wrong column, the wrong comparison or the wrong starting value. The wanted outcome is a test that loads the default tuning tables and pins the preset's first condition. That way a regression in how the preset is put together fails the build instead of quietly changing which trials get picked.

The fit-gain test class so far only drives the tuning job until it reaches FG.Status.OK (status 2). The preset that FrmFitGain2Result offers is built by a shared ExtCondPacks routine from a column header list. Each entry pairs a column index with a display name, and index -1 is a blank leading entry. I want a test that calls that routine the way the windows do and checks the first condition of the first pack. Since the types live in Project1 and are not public, I reach them through reflection, as the rest of the file already does.

To build a realistic header I first load the default AutoGainTuning.XLS and FitGain2.XLS from ini/def/LV1/en through CsvFil. Then I read GLB_RealtimeAutoTuningCommandFormat from Glb0 and take each element's DispName. The header's first item is (-1, ""), so the condition's Index is a position in this list, not a raw column number. That is why I map it back through header(...).Key and expect key 1, the settling time. RestVal should be 100, step 1's settling limit in the default data, and RestCond 2 means "at most". I need System.Collections for the untyped IList over the returned packs and Datalist, and System.Collections.Generic for the header list.

The test deliberately checks only the first pack's first condition. That is the part the preset defines. Other packs and conditions can change without this test caring. If the default tables change step 1's settling limit, the expected 100 will need updating with them. A companion test elsewhere checks that fit gain 2's trial rounds respond to stiffness and the in-position range. Together the two tests cover both the trials and how the preset filters them.